Network adapters that are equal under the adapter comparer can still hash differently. An adapter whose name or IP address changes, while its Id stays the same, then ends up as a second entry in a hash set or dictionary instead of being recognised as the same adapter. Hashing also throws when some fields are null. Equal adapters should always hash alike, so they collapse to a single key.

Today `GetHashCode(NetworkAdapterInfo)` mixes AdapterType, BroadcastAddress, Description, Id, LocalIPAddress and Name, while the comparer's equality looks only at Id. That breaks the hash contract. Two adapters with the same Id but a different Name or LocalIPAddress usually land in different buckets, and a HashSet or Dictionary never asks Equals whether they are the same. The method also dereferences every one of those reference fields, so a null BroadcastAddress, Description, Id, LocalIPAddress or Name throws. I could make equality compare all six fields instead. But Id is what identifies an adapter, and one whose DHCP address or display name changed is still the same adapter, so the hash should follow equality, not the other way round. I will hash Id alone, return 0 for a null Id, and rewrite the doc comment to say so. It is probably worth checking how Equals treats a null Id so the two stay consistent.

The test should build two adapters with the same Id but different Name and LocalIPAddress. It puts them in a HashSet that uses the adapter as its comparer and asserts there is one entry. The constructor looks non-public, so the test creates instances through Activator and sets the properties by reflection.